The list of console commands is written out twice: once in Player.Do's fallback message and once in the startup banner the game prints after launching. The two copies can drift whenever a command is added or renamed. The help text should be defined once, so that both messages always agree.

Player.Do's default case prints a hard-coded "commands: swipe left|right|up|down, press METHOD, drag DX, key escape, wait SECONDS, offline, online, show, quit" whenever input doesn't match a known command. The entry script that calls Player.Launch prints the same list again, prefixed with "Game started. Commands: ...". These are two independent literals, so editing the switch means remembering to fix both. I'll hoist the text into a public const string on Player, next to the switch it describes. Do's fallback prints it directly, and the startup line becomes "Game started. " followed by that constant.

One small visible effect: the banner's "Commands:" becomes lowercase "commands:". That seems acceptable. A test should check two things. An unknown command should print exactly the constant and return true. The banner should contain the same text.